A YouTube Super Chat or Super Sticker worth more than about 2,147 currency units, such as ¥50,000, fails to come through the prompter's chat client. Such paid messages should arrive with their full amount in micros, like smaller ones already do.

When the chat client maps a live chat snippet, it builds PrompterSuperChatData and PrompterSuperStickerData. It converts SuperChatDetails.AmountMicros and SuperStickerDetails.AmountMicros with Convert.ToInt32. Amounts are in micros, so anything above 2,147 units no longer fits in an int, and the conversion throws. A test comment says that a message which fails to convert makes the pump wait for a reconnect, so a large donation probably stalls the stream rather than being skipped. Since the renderer's paid-message data already reads the amount as a long, the fix is to convert with Convert.ToInt64 in both places. Clamping or dropping precision would lose the real amount. Tier stays on Convert.ToInt32 because it is small.

The test should feed a single ¥50,000 Super Chat through a substituted IYouTubeLiveChatApi. It should assert that AmountMicros comes back as 50,000,000,000 on the message. It also needs a cancellation timeout, so that a conversion failure fails the test quickly instead of hanging on the fake clock.